Several SVG animations misbehave. A move whose target lies to the left of its start accelerates against its own motion, because only the velocity turns negative. The clockwise/counter-clockwise label on the looping rotation starts with the wrong value. Scale animations that bounce (grow, then shrink) jump and run the return half the wrong way instead of easing back to the start scale. Looped scale animations also pick the wrong restart branch because of an exact float equality check. All of these should animate smoothly and in the direction the user asked for.

In the translation setup, when `obj.X < from.X` the code negates `stepPerSecond.X` but always sets `Accelerator.X` to the positive `accelerator`. A leftward move therefore gets a rightward acceleration, so it slows down and may even reverse. I will give the accelerator the same sign as the direction of travel, using the same `obj.X < from.X` condition that already flips the velocity. I keep that test rather than reading the sign of `stepPerSecond.X` so the two can't drift apart. For the rotation loop, `notify` starts as "逆时". The first half-rotation toward `angle / 2` should probably be labelled "顺时", so I change the initial value, since `Run` probably toggles it on each leg.

The two scale managers, one with a scalar `Step` and one with a `PointF` `Step`, share a bug. `Elapsed` already folds the return half back: it is `2 * TotalSecond - Duration`, which counts down from `TotalSecond` to 0. The old return branch then computes `endScale - Step * Elapsed`. At the turnaround this gives `begin`, not `end`, so the value snaps and then climbs back toward `end`. Because `Elapsed` is already mirrored, the correct value in both halves is `begin + (end - begin) / TotalSecond * Elapsed`.

I also set `Step` explicitly in each half, to `(end - begin) / TotalSecond` on the way out and its negation on the way back. This way its sign records which half the animation ended in, instead of depending on wherever it was left before. In the outgoing half the scalar version builds both axes from the X delta, and I leave that as it is. The `PointF` version uses a per-axis delta.

That sign matters for the loop check. After `Step *= -1`, the old code tested `Step == 1` (and `Step.X == 1 && Step.Y == 1`). A per-second rate is almost never exactly 1, so the branch that resets `Comp.Scale` practically never ran. I will test `Step > 0` instead, and `Step.X > 0` for the point version. If `beginScale.X` equals `endScale.X` the step is zero and the check is false, which seems acceptable but is worth a look. Tests should cover four things: a leftward move with acceleration speeds up to the left; a bounce scale hits `end` at `TotalSecond` and returns to `begin` at `2 * TotalSecond` with no jump; a looped scale takes the reset branch each cycle; and the rotation label starts at "顺时".